Deleting selected orders from this order list does nothing useful today. The confirmation prompt uses price-list wording, the request goes to the price-item delete endpoint with an empty body, and the result messages say "save" rather than "delete". Selected orders should be deleted through the order delete endpoint, and the prompts and messages should describe an order deletion.

Right now the delete handler collects the IDs of rows whose IsSelected is true and asks for confirmation with the Lang.PriceList resource. It then builds an M.Delete with no fields set and posts it to /price/deleteItem. The selected IDs never reach the server, and the endpoint is the wrong one for orders. It looks like this was copied from a price-list screen and never adapted. The success and failure messages use Lang.SaveSuccess and Lang.SaveFailed, which also do not fit a delete.

The order delete endpoint expects an array of {"id": n} objects. I'm giving M.Delete a long id field and mapping each selected ID string to one instance, then serializing that list and posting it to /order/delete. An anonymous object would also work, and the other view model uses one. Using the typed model keeps the request shape documented, though, and M.Delete has no other purpose as it stands.

long.Parse will throw if an ID column value isn't numeric, so it's worth checking what the ID column really holds. The empty-selection guard and the OK/Cancel flow stay as they are. I'm also switching the resource keys to Lang.Order, Lang.DeleteSuccess and Lang.DeleteFailed. Those keys probably need to exist in the language files, which still needs a look.

A test should pin down that selecting two rows produces a JSON array of two id objects posted to /order/delete, and that cancelling sends nothing.